In the data binding sample, activating a grid row that stands for a recurring series does nothing visible. The selected dates stay where they were, the day view does not move to the row's date or owner, and no appointment is highlighted. Single appointments already get this treatment. A user who clicks a series row expects to see that series' occurrence on the row's date, selected, just as with any other row. Series rows should behave like single rows, and the C# sample should match.

Right now the row-activation handler checks whether the active row's "Recurrence" cell is DBNull. Only when it is does the handler do its work: clear and reset SelectedDateRanges to the row's start, call EnsureColumnInView and EnsureTimeSlotVisible, clear SelectedAppointments, and add each appointment from GetAppointmentsInRange(start, start, owner) that matches the row. A series row skips all of that. The guard is unnecessary, because the match inside the loop already handles recurring appointments. It accepts an appointment whose own BindingListIndex equals the row's ListIndex, and it also accepts one whose RecurringAppointmentRoot carries that index. So the occurrence that covers the row's start would be found and selected.

I could keep the guard and write a separate branch for series rows. That would only duplicate the same steps. Dropping the guard and running the existing body for every row is simpler, and the root-index test already in the loop handles the difference. One edge case is a series with no occurrence at the row's start, for example when the recurrence skips that date. The view still moves, and the selection simply stays empty. Nothing breaks.

The C# sample has the same guard, so I'll remove it there as well and reword its comments. That includes the note on the "Recurrence" column that says the handler tests for DBNull. There is a side effect: a series row can now leave its occurrence selected. Tests that add an appointment to SelectedAppointments and expect that row to become active should clear the selection first, as a click in a view does. The existing test that expects a series row to leave things unchanged has to be inverted. The new test should pick one of the first ten daily series rows whose date the day view does not show, then activate it. It should assert that the day view now shows that date and that exactly one appointment is selected. That appointment's root BindingListIndex should equal the row's ListIndex, and its StartDateTime should equal the row's start.